The attributes on the MediaInfoDisplay control that declare visual states are written in two styles. Some use the full TemplateVisualStateAttribute name and some use the short form. They should all use the short form, so the declarations read consistently and are easier to scan.

MediaInfoDisplay is decorated with several template attributes. The CommonStates entries "Normal" and "MouseOver" use the short TemplateVisualState form. The two DescriptionStates entries, "DescriptionExpanded" and "DescriptionNormal", spell out TemplateVisualStateAttribute. C# resolves both spellings to the same attribute type, so this is purely a readability mismatch, not a behavioural one. I'm rewriting only those two to the short name. I'm not reordering the attributes or grouping the DescriptionStates pair together, even though the TemplatePart sits between them. Reordering would widen the change for no functional gain.

Nothing else needs to change. The Name and GroupName values stay exactly as they are, so templates and any VisualStateManager.GoToState calls that use these state names are unaffected. Compiled metadata should be identical, so no test is really needed. The existing "Normal" and "MouseOver" entries already show the short name resolves through the existing using directives.